In ChaosArmorTests, the assertion on the "Burdenless Weight" effect looks up "WeightlessEffect" by name three times in one line, which makes it long and hard to read. It should check the same name, carry weight and speed values with a single lookup, matching how the neighbouring haze assertion reads.

The assertion for the weightless status effect calls Effect("WeightlessEffect") once for each field it reads: m_name, m_addMaxCarryWeight and m_speedModifier. The expected tuple of "Burdenless Weight", 32f and 0.17f is correct. The trouble is the repeated lookup, which stretches the line and repeats the string literal three times. The haze check just above already stores its effect in a local and reads fields from that. I'll pull the weightless effect into a local variable, weightless, and assert on its fields, keeping the same expected values.

The echo assertion also calls Effect twice. I'm leaving it alone because it is short, and I want this edit limited to the line that is hard to read. Nothing else in the file depends on this, and the item-description assertions below stay as they are. The test still pins the same three values, so its behaviour does not change. It only reads more clearly, and a typo in the effect name now has one place to show up.